The message channels are being regrouped under the PririLix.Messages namespace, and the ammo projectile no longer builds cleanly against it. Its despawn subscription and its impact-effect spawns need to follow the new layout. Impact effects must come out of the pool already active so they play at once, and projectiles must keep cleaning up when the pool despawns them.

Ammo subscribes to UnitPool.BeforeDespawn by its bare name, which relied on the old message layout. With the message groups now living under PririLix.Messages, that short name may not resolve, or may clash with some other UnitPool type. I will write PririLix.Messages.UnitPool.BeforeDespawn in full rather than add a using, the same way MinimapElementsModule writes PririLix.Messages.Minimap in full. This keeps the subscription pointing at the message channel and not at some pool class. The OnBeforeDespawn filtering stays as it is.

The fourth parameter of UnitManager.Spawn is now about activation: the AIWeapon calls switch from persistent: to active:. The impact spawns in Ammo pass no flag today. They call StartEffects on the EffectsController right after spawning, so the object has to be active by then. I will pass true explicitly at both impact sites and not depend on whatever the default is. I should check any other Spawn callers that relied on the old default. A test should confirm that a projectile hit spawns an active impact whose effects play, and that despawning a projectile still reaches OnBeforeDespawn.